When a query compares a non-text column with "<>", such as a date of birth not equal to a given day, the query rewriting turns it into NOT LIKE. That breaks the intended meaning for dates and numbers. Only text columns should get NOT LIKE. Other columns should keep a plain "<>" comparison.

Right now, any condition that has a NOT before the field, or that uses the operator "<>", becomes NOT LIKE. The code does not check the column type. For text that is what we want: "[Nombre] <> 'Luis'" should become a case-insensitive NOT LIKE '%Luis%'. But "[FechaNacimiento] <> '2000-01-01'" gets rewritten the same way. A LIKE on a date column is at least a change in meaning and may not work at all. The equality path already leaves non-text fields alone; "[Edad] = '30'" stays "=". So the negation path should do the same.

I'll add the condition IsTextField(cleanedFieldName, tableSchema) to that branch, reusing the same schema lookup. I won't add special cases for dates or numbers. Everything else falls through and keeps its operator.

In the test, I'll pin "[FechaNacimiento] <> '2000-01-01'" so it stays "<>" with no collation added. The existing Nombre NOT LIKE assertions must still pass.